The race tests boot the game in their own way. They create an App by hand and step only until a profile exists. Races start from the main menu, so these tests should boot the way the host does, reaching the menu as the profile, notification and analytics tests do.

Right now BootApp clears GameConfigHandler.Instance, creates a bare GameObject carrying App, and steps the engine up to 3600 frames until App.Instance has a profile. It never waits for the main menu or for the splash to go. It doesn't answer a name prompt for a new player either. The class also overrides Dispose just to null the config again. The profile, notification and analytics tests each carry a private RunUntil and a hand-made "Startup" App. I'm moving all of them onto the shared AppBoot helper. It instantiates the Startup prefab, resets both config handlers, keeps the billing event manager alive, gives a name when asked, switches tutorials off and waits for MainMenu.

With that, BootApp just calls AppBoot.BootToMainMenu. The Dispose override goes, since AppBoot handles config state now. Teardown probably belongs in the shared EngineTest base through AppBoot.Shutdown, but that still needs a check. The race tests should still start a session from the menu, and a boot that stalls should fail within the 20-second limit instead of spinning silently.